Saving the word-generation checklist currently turns off every generation option that has no checkbox on screen, so settings the user cannot see or change get silently lost. Options that are not visible should keep whatever value they already had.

Right now, when generationSettings is non-null, I call SwitchOFFGenerationOptions to clear every option. I then turn back on only the items checked in SettingsWordGenerationCheckList. That is correct for options with a checkbox, because an unticked box has to switch its option off. But VisibleOptions probably covers only part of the GenerationOptions flags, and anything outside it is wiped with no way for the user to notice or undo it. I keep the clear-then-reapply approach, since it is what makes unticking work. Before the reset, I note which hidden options are currently on, using GetEnumGenerationOptionsValue. After the reset, I set those again by name.

I leave None and All out of that capture. They are composite or sentinel values, not real options, and re-setting All would undo the reset. The test should start with a hidden option on and a visible one on, untick the visible one, save, and check that the hidden option is still on and the visible one is off. A hidden option that starts off should stay off.